Two fixes are needed in the Pue7 module communication code. First, writing the parameter buffer to the module (command "3\t3\t…") is reported as successful even when the module returns a nonzero status, if the reply happens to have 4 fields. In that case the local copy stays out of sync with the module. Any nonzero status should count as a failure.

Second, the threshold command ("8\t0\t…") encodes the tare-adjusted thresholds using the machine's culture. On systems whose decimal separator is a comma, the module receives malformed numbers. The values should always be sent in a culture-independent format.

In the parameter write, the failure check is `frame.Status != 0 && frame.FieldCount != 4`. A reply with a nonzero status and exactly four fields therefore skips the failure branch. That means `ReadParams()` never reloads the buffer, and the caller is told the write worked. I see no reason a four-field reply should hide an error status, so I'll treat any nonzero `Status` as failure: call `ReadParams()` and return false. I'll also trim the comment so it no longer describes the field-count exception. A test should give a status-nonzero, four-field frame and expect false plus a reload.

For the threshold command, `threshold - meas.Mass.Tare` and `thresholdFast - meas.Mass.Tare` are numeric and get concatenated straight into the string. That uses the current culture, so under something like de-DE a value such as 8.5 goes out as "8,5". Calling `.ToString(CultureInfo.InvariantCulture)` on both differences fixes this. The byte options and the output masks are integers, so I'll leave them alone. `CultureInfo` needs `System.Globalization`, which the file probably already imports; I'll check that. A test should run under a comma-decimal culture and assert the command string contains dot decimals.